The Cyrillic-to-Latin and Latin-to-Cyrillic conversion loops append each output character to the StringBuilder in a roundabout way: they cast a value to char and turn it into a one-character string before appending. This is noisy and inconsistent (one branch skips the ToString call), and it allocates a throwaway string for every character converted, which adds up on long texts. Please tidy these appends so characters go into the builder directly. The converted output must stay exactly the same for every input, including the digraph letters and characters that have no mapping.

Both conversion routines walk the input one character at a time and build the result in a StringBuilder named sb. Every output path uses the same pattern: take a value such as currentChar, cyrilicLetter, specialCyrilicLetter or latinLetter, cast it to char, call ToString, and append the resulting string. This happens in the catch fallback, in each digraph case (Љ, љ, Њ, њ, Џ, џ one way, and the d/D, n/N, l/L lookahead cases the other way), and in the default branch. The only exception is the unmapped-character path in the default branch of the Latin-to-Cyrillic routine, which appends the cast char without ToString. So the code already mixes two styles for the same job.

The cost is allocation plus noise. Each ToString on a char creates a new one-character string, and StringBuilder then copies it in. StringBuilder has an Append overload for char that writes the character straight into its buffer, so the string is pure overhead. On large texts that means one short-lived string per character, plus one more per Cyrillic digraph letter. Readability suffers too: the doubled parentheses and casts hide what each branch actually outputs.

My plan is to pass the value straight to sb.Append everywhere, without the cast or ToString. This only keeps the output the same if every argument is already a char. The letters are assigned char literals such as 'L', 'j', 'ž' and 'Џ', which fits a char declaration. Still, I need to check the declarations of currentChar, cyrilicLetter, specialCyrilicLetter and latinLetter before changing anything. The switch on _chr uses integer case labels like 1033 and 100, so _chr is probably an int code point. If currentChar, or any of the letter variables, were an int, then sb.Append would pick the int overload and write digits instead of the character. That would quietly corrupt the output. If I find an int there, I keep a char cast at that call and drop only the ToString. I would rather do that than change the variable's type.

I also considered keeping the casts and removing only ToString, for a smaller edit. But once each value is confirmed as a char, the cast does nothing and only adds noise. Removing both gives one consistent style. The switch on _chr, the lookahead logic with nextIndex and i++, and the Char.IsLower checks that choose between j and J or ž and Ž all stay as they are. Only how characters are appended changes.

There are a few edge cases. The catch path appends currentChar when the lookup fails, so unmapped characters such as digits, punctuation and whitespace must still pass through unchanged. The digraph branches append two characters, and their order must stay cyrilicLetter then specialCyrilicLetter. For a capital Љ, Њ or Џ at the end of the input, the bounds check i + 1 < textChars.Length picks the uppercase second letter, and that must not shift. In the default branches, the ContainsKey check decides between the original character and the mapped one, and that choice must hold.

A test should pin down exact output strings. For Cyrillic to Latin: a mixed sentence with Љубав, ЊЕГОШ, џак, a Џ at the end of the input, and some punctuation and digits. For Latin to Cyrillic: words with lj, nj and dž in both cases, plus lone d, n and l followed by other letters. A round trip on a sample text is useful, and so is an assertion that no output contains digit runs where letters were expected. That second check directly catches the int-overload mistake.